When I click a link in the lobby and join another player's game, my own saved restriction and challenge settings apply instead of the rules the host chose. A player who sets Deathmatch on Hard can end up in a game that runs None on Normal for someone else. Game adverts and other notifications also never go through the server: they fire only on the local machine, so other players in the lobby never see them. Joined games should follow their host's rules, and notifications should reach every player on the server. The game client should use the client-side networking API rather than reaching into the server directly.

Right now `GameManager` works as if it were the server. The version getter finds the current channel with `TNServer.FindChannel(TNManager.channelID)` and splits its `data` on newlines. It accepts the result only when there are exactly four parts and the first one parses as an int. `Kick` calls `TNServer.Kick` directly. `Notify` just invokes `onNotify` locally with `TNManager.playerID`, so an advert never leaves the machine that wrote it. Restriction and challenge are always read from PlayerPrefs through `ReadPref`, whatever channel the player is in. That last point is the bug: the channel data already carries four lines (version, host, restriction, challenge), but nothing reads the two rule lines.

I'll factor the split-and-check into a small static `channelData` that reads `TNManager.channelData`. It returns the four parts, or null when the data is empty or malformed. The version getter then uses it, and so does the code that sets `mChallenge` and `mRestriction`. When `channelData` is non-null, the restriction comes from index 2 and the challenge from index 3. Otherwise I fall back to the prefs as before. `gameType` keeps coming from its pref. To let both sources share one conversion, I'll turn `ReadPref` into `Parse`, which takes the string rather than a key. An unknown name should then fall back to the default in both cases, probably through the existing try block. A player outside any channel, or in a lobby channel with no data, keeps their own settings, which is what the menu needs.

For notifications I'd rather send through `TNManager.Notify` and let the server deliver them. An `OnNetworkNotify(int playerID, string text)` handler on this `TNBehaviour` will raise `onNotify`, so the lobby sees the real sender's id instead of always the local one. I still need to check whether the sender receives its own notification back, because the local lobby line depends on that. `Kick` moves to `TNManager.Kick` in the same spirit.

Other code has to follow. The local host's `Program.Channel` call needs to write the chosen restriction and challenge into the channel data. The remote "open" command should accept optional restriction and challenge words, defaulting to None and Normal, and send its advert with `TNServer.Notify` rather than calling `onNotify`. `UIChannelList` and `LobbyManagers` should also go through `TNManager` for the channel list and the server address instead of touching `TNServer`.

Tests should pin down three things. First, an advert from a host in the lobby actually reaches a second remote player in the lobby. Second, a remote "open" with Deathmatch and Hard, once clicked, puts a player whose own prefs are None and Normal into that game, with `GameManager.restriction` and `GameManager.challenge` matching the host's choice. Third, malformed or missing channel data still yields the current version and the player's own prefs.